Looking up a subscription fee by code can wrongly return nothing. The code filter matches more than the exact code, and only the first page of matches is checked, so an exact match on a later page is missed. Every match must be checked, so an existing fee is always found.

The method that finds a subscription fee by code builds a query with Code set and passes it to GetPageAsync. It returns null if result.Content is empty. Otherwise it picks the first entry whose Code equals the requested code, ignoring case. The code's own comment says the filter may match more than the exact code. So with enough near-matches, the exact one can sit past the first page, and the lookup returns null for a fee that exists. The cause is the paging, not the comparison.

I'll switch to ListAllAsync with the same query. It probably returns the whole matching collection directly, so the empty check and the FirstOrDefault run on the result itself instead of on Content. I keep the case-insensitive comparison and the null when nothing matches. Raising the page size would still leave a cutoff, so I don't take that route. The cost is loading every match, which should be acceptable for a code filter, though I still need to check how ListAllAsync behaves with large sets.

A test should create more partial-code matches than one page holds and put the exact code past the first page. It should assert that the fee is found, in a different case too, and that a code with no exact match returns null.